Two test classes each carry a private helper that finds which section of the comparison report lists a given file, and the two helpers disagree on how they spot a section title. One treats any row whose text starts with "Fichiers à" as a title. The other treats any first-column cell with a yellow background as a title. The same question can therefore get different answers depending on the test file. I want one shared way to ask "which report section holds this path" that every test suite uses, so that report assertions stay consistent and don't drift apart.

In ComparaisonTests, the private Section helper walks the report grid through the Grille accessor. It keeps going while Grille returns something and remembers the last row whose text starts with "Fichiers à" as the current title. When it reaches the requested path it returns that title, and it returns "" if it finishes without a match. ReglesTests has its own Section that reads grdReport through Outils.Champ. It loops from 0 to RowsCount - 1, takes a first-column cell with a yellow BackColor as a heading, and returns the last heading seen before the path.

The text-prefix rule ties the helper to the wording of the headings. Any title not phrased "Fichiers à …" would be missed, and a path that happens to start with that phrase would be taken for a title. The yellow background is probably how the form marks heading rows, so that test follows the report's structure rather than its wording. I'll keep the yellow-cell logic and move it into the shared Outils class as a public shared function. Since Outils has no form of its own, the function takes the form as a parameter, the same way Champ and Appel already do. Both test classes then drop their private copies and call the shared one. ComparaisonTests does this through small lambdas wherever it used AddressOf Section inside Select.

The edge cases carry over unchanged. A path that isn't in the grid returns "". A path that appears before any heading also returns "". The loop is bounded by RowsCount, so it can't overrun the grid. The Grille helper stays in ComparaisonTests because other assertions still read specific cells, such as the "4 fichiers à synchroniser" line and the trailing rows.

The existing assertions are the specification, and their expected values stay exactly as they are. In ComparaisonTests that covers the Cm12/Cm21 mapping for the d\n*.txt and d\u*.txt files, the per-state table for f.txt (including "" for equal or unflagged files), and the MostRecent/OnlyMe/LessRecent theory. In ReglesTests it covers the copy and delete section titles and the "" for a directory set to DoNothing. If all of these still pass with the shared function, the two conventions agreed on these reports, and from now on there is only one convention.